The spiral cube's movement code is hard to read. The velocity it computes toward the next spiral point is stored under the unclear name `Velocity2f`. The physics helper copies the rigidbody's current velocity into `cur_rvelocity` and wraps each velocity difference in `(float)` casts that do nothing. Tidy the naming and drop the noise so the intent is obvious, with the cube's behaviour left exactly as it is.

Today the update step builds a `Destination` from the next spiral position, subtracts `transform.position`, and divides by `Time.deltaTime` to get the velocity that reaches the target in one step. It stores this in `Velocity2f`. The "2f" suffix is unclear, and it is a misleading fit for a `Vector3` with x and y components. In `moveWithPhysics`, the rigidbody's velocity is copied into `cur_rvelocity`. Each axis difference is then cast with `(float)`. Both operands are already `float`, so the casts change nothing. I'll rename both locals to plain `velocity` and remove the casts.

Reusing the name `velocity` in both methods is fine, because they are separate scopes. Inside `moveWithPhysics` it means the current rigidbody velocity. The target components arrive as `x`, `y` and `z`, so it is still clear which is which. The arithmetic stays the same: the impulse per axis is `rigidbody.mass` times (target minus current). This is a pure rename plus cast removal, so nothing else in the file or project needs to change. I'm leaving alone the per-step angle increment and the `deltaTime` division, which the comments already explain. Existing behaviour should carry over: a test, if any, should show the cube's impulses and resulting path are unchanged frame for frame.